The worker calendar code no longer builds against the current server client library. In that library, `ws` is now a type rather than a namespace, so `using TM.Server.ws;` no longer resolves `Main`. `Main.HandleException` now returns its error text and retry flag through `out` parameters instead of `ref`. Every call site here needs to compile again. The existing recovery behaviour must stay the same: show the message, or rerun the failed operation when the handler asks for a retry.

In this file every server call is wrapped in a catch that passes the exception to `Main.HandleException(e, false, ref saError, ref blRetry)`. If `blRetry` comes back true, the method calls itself again, as in `ApplyLeave(LvType)`, `SetDayMap(mapped)`, `DownloadPlan()` and `DeletePlan()`. `Main` is reached through `using TM.Server.ws;`. That import fails now that `ws` is a type. The handler's signature also takes `out` where callers still pass `ref`, so neither the name nor the calls compile.

The least invasive fix is to turn the import into `using static TM.Server.ws;`. That brings the nested `Main` back into scope, so the short `Main.HandleException` calls keep reading as before. I prefer that to rewriting every call as `TM.Server.ws.Main.HandleException`, although some other files already use that form. Each call then passes `out` instead of `ref`. The local `bool blRetry = false;` declarations become redundant but harmless, since an `out` argument must be assigned by the callee. Any earlier value of `saError` is now simply overwritten. I'm keeping the locals as they are so the recursive retry logic stays the same, including the lack of a retry limit the comments point out. The cursor reset in the finally block also still runs once per level.

The same edit is needed wherever `HandleException` is called, including the five-argument `bool`-returning overload and `RemoteD.HandleException`. Other files also have to follow the renamed enum members, such as `EChartActivity` and `EPlanState`. A test should confirm the project builds. It should also check that a faked retry result still reruns the operation, and that the returned error text is what gets shown.